Payroll master entities that derive from BaseMasterEntity, such as payment heads, cannot do basic bookkeeping. They do not keep the view they were made from. They cannot mark themselves as changed so that Save writes them. They cannot tell whether they have been disposed. Both constructors and Dispose are empty. Subclasses need this shared state so that edits persist and the entity's lifetime can be checked.

Right now both BaseMasterEntity constructors call MyBase.New() and then throw away the BaseView argument. The Dispose(disposing) override is an empty body. A subclass like PaymentHead has no way to reach its owning view. Its setters for name, abbreviation and blocked state need to flag the entity as changed, and the only flag I can see for that is the existing bDirty field. That field is probably declared in a base class, so I'll check where it lives and how Save reads it. I'll store the view in a private field that both constructors fill, and expose it read-only to subclasses. I'll add a protected MarkAsDirty that sets bDirty, so subclasses don't need to touch that field directly. Dispose will record that it ran in a private flag, exposed as a protected IsDisposed.

The view can be Nothing when an entity is created on its own, so anything that reads View must handle that case. The row argument is still not used here. Dispose doesn't call the base Dispose now, and I won't add that call. I'll only set the flag. A test should check three things: View returns the view passed to the constructor; a PaymentHead setter followed by Save writes the record; and IsDisposed is False before Dispose and True after.